When a line written to the IRC text box starts with a digit, the digit runs into the preceding RTF font-size control word, so the text comes out wrong. For example, "5 goals" loses its leading number. Line breaks also are not stripped as intended. Lines should appear exactly as written.

GetRtfFontStartString builds the header for a line. It ends with \f0\fs followed by the font size times two, rounded, and nothing after that. The user's text comes right after this header. RTF reads a control word's numeric parameter up to the first non-digit, so "5 goals" turns \fs18 into something like \fs185 and drops the 5. The usual fix is the RTF delimiter: one space after the control word, which the parser consumes and does not display. Adding that space is simpler than escaping leading digits in the text, and it also covers any other leading character.

A second problem sits in a different method. It calls builder.Replace("\\r\\n", ""), which matches the literal backslash-r-backslash-n sequence instead of real CR LF. It should match "\r\n". A test should write "5 goals" and assert that Text starts with "5 goals". The existing escape test should still pass.